When a hit lands, the damage taken and whether it is reported as a critical hit can disagree: a hit may deal normal damage yet be flagged as a crit, or the reverse. A hit should be reported as a crit exactly when it deals crit damage, so feedback matches health loss.

Right now `TakeDamage` calls `action.attackerStats.GetDamage(action.blocking)` twice. It uses the first call's `damage` to lower `Health` and the second call's `crit` as the return value. `GetDamage` probably rolls the crit chance on every call, so the two calls can come out differently. The fix is to call it once, keep the resulting `DamageTotals`, and take both the health loss and the crit flag from that one value. I could make `GetDamage` deterministic or cache its roll inside it, but that changes its meaning for any other caller. Calling it once here is smaller and local. The health bar update and `CheckHealthLevel` stay as they are.

A test should set the crit chance to about 50 and give crits a distinct extra damage. Over several hits, it should check that the health lost equals the attack plus the crit damage exactly when `TakeDamage` returns true, and the attack alone otherwise. In the same file I am also adding tell, swing and recovery speed multipliers for smash and uppercut, next to the punch and kick ones. They default to 1.